Callers that need a placement's facing in degrees each convert AngleRadians by hand with the same multiply-by-180-over-pi expression, for example in the test and in the host's output. Placements should expose their facing in degrees directly, so each caller stops repeating that conversion.

Right now the start-position test and Host's per-placement "facing" line both compute start.AngleRadians * 180f / (float)Math.PI and pass the result to RandomMap.Text. The test spells it System.Math.PI. It is the same conversion written twice, and any caller that gets the order of operations or the float cast slightly wrong would print a different number. Placement should own that conversion. I'll add an AngleDegrees property on Placement and keep AngleRadians, since it is probably still used where the angle is stored or written out.

Both call sites then just pass AngleDegrees to RandomMap.Text. In Host the System.Collections.Generic using looks like it can go, but I should confirm nothing else in that file needs it. The property should compute degrees the same way the callers do now, with a float multiply by 180 and a divide by (float)Math.PI, so the formatted text stays identical. The existing test asserting the degrees string per player start already pins that output, so no new test is needed beyond it still passing.